If a screen is closed while it is minimized, closing saves its bounds anyway, so the minimized size and position are stored. The next time the screen opens it comes back tiny or misplaced. A screen closed while minimized should keep the last real window bounds it had.

Right now Form_FormClosed calls SaveSettings every time and then removes the menu tab from frmMain. The resize handler in these forms already skips saving before Shown and while the window is minimized. The close path has no such guard. A user who minimizes a child form and then closes it, for example through its menu tab or by closing the MDI parent, therefore has the collapsed bounds written over the good ones. The save on close matters because, as one form's comment says, a move without a resize does not fire Form_Resize. So I am keeping it, and only skipping it when WindowState is Minimized.

RemoveMenuTab must still run no matter what, so the guard covers only the save. Maximized and normal states are unchanged. The same one-line fix is needed in every form that follows this pattern, and the ones not already covered still need a look. A test should minimize the form, close it, and check that the stored bounds match those saved before it was minimized and that the tab is gone.